The player's achievement and daily-task records have no client-side type to decode into. As a result, the achievement screen (AchievementInfo) cannot read what the server sends. The game needs to be able to decode and encode these records the same way it handles its other network data.

AchievementInfo expects one record per achievement or daily task. That record carries an id, a type, a score, a state and whether it is an achievement or a daily task. This file holds the game's other IWrapper types, but none of them fits this record. The client does not tell me the real wire layout. I therefore fix it as five Int32 read in the order AchId, AchType, AchScore, AchState, TaskType, using pck.GetInt and pck.PutInt. A comment records that order and what the values mean: state 1 is finished, 2 is claimed, anything else is in progress, and TaskType 0 is an achievement while anything else is daily. Any other field order would be just as much a guess, so the choice has to be written down.

Int32 matches AchievementConfig.Id, which goes out in request 11116. I need `using System` for the Int32 name. Encode must mirror Decode exactly. A test should encode a record, decode it back, and check all five fields in order.